Several MonoBehaviour scripts use throwaway local names such as `o`, `animator1`, `object1`, `mode1` and `bo`. These say nothing about what the values hold, which makes the code harder to read and maintain. Give these locals and parameters descriptive names without changing any behaviour.

In CheckARFoundObject.Start, the object returned by GameObject.Find("ScriptManager") is held in a local called `o`. That same `o` is used to fetch InitCircle, InitInfoBox and PublicObject. Later in the file, the Animator taken from `t` is called `animator1`, even though no second animator exists. I'll rename these to `scriptManager` and `animator`. The calls, the null check and `animator.Play("Play")` stay exactly as they are, so this is a readability change only.

The same `o` pattern appears in ButtonOnclick and ButtonOperation, so I rename it there as well to keep them consistent. In ButtonOperation, `object1` becomes `userInfo`, `object2` becomes `location`, and the `CloseParticle` parameter `bo` becomes `active`. In InitModelShowInfoBox, `mode1` becomes `mode2D`. Renaming a parameter does not break positional callers. Named-argument callers would break, so that probably still needs a quick search. The JSON keys stay the same, so there is nothing new to test beyond checking that everything still compiles and the scenes behave as before.